When an option map is parsed from text that uses double-quoted keys or values, any single quote inside the string ends up raw in the single-quoted CQL output. For example, {a:"it's"} produces a broken literal. The emitted keys and values need to be valid CQL string literals with embedded quotes escaped.

In OptionMap's parser, a DoubleQuotedStringToken key or value is turned into CQL by taking the token's Value and wrapping it in single quotes. Since CQL escapes a single quote by doubling it, any apostrophe inside the text breaks the literal. Single-quoted tokens are fine because their Text is kept as written, and ident and number tokens need no quoting. Only the double-quoted branches for key and value need fixing.

I'll call CassandraUtil.QuoteString on the unescaped Value in both branches. I'm assuming it wraps the text in single quotes and doubles embedded ones, so that still needs a look before I rely on it. Using the shared helper keeps the escaping rule in one place instead of adding an inline Replace. The test should cover a quote in a value and a quote in a key: {a:"it's", "b'c":d} should serialize to {'a':'it''s', 'b''c':'d'}.